The operation codes that business rule classes pass to a data access class's SQLParamters are named inconsistently across the codebase. HSPR classes use SQLINSERT, SQLFILTER or SQLGETGREENBELTMAXNUM, the system report uses DbParamtersEnum_Insert, and the hostel classes use Hostel_ExitApplyScope_Insert. The enum keeps growing with one member per entity and operation, even though the data access object already identifies the entity. I want every caller to use one small, uniform set of generic operation names (insert, update, delete, filter, get-max-number) so new modules add no new enum members. Behaviour must stay the same.

In this business rule file, each HSPR entity has the same small set of methods. That covers security alarms and manoeuvres, the clean set, project and inspections, green vegetation, greenbelt, green planting and green inspections. Each method builds the matching RuleDataAchieve.HSPR RDA object and sets Item or an ID parsed with long.Parse or int.Parse. It then asks cls.SQLParamters for a DbParamters using SQLINSERT, SQLUPDATE, SQLDELETE or SQLFILTER, runs it through DAccess.DataTable, and calls Dispose. Two greenbelt methods put strSQL into Item.SQLEx and pass SQLGETGREENBELTMAXNUM, then read the count from the first row when datatbl.Rows.Count > 0.

The problem is the enum itself, not this file. Members carry both the entity and the verb. SQLGETGREENBELTMAXNUM, Hostel_ExitApplyScope_Insert and DbParamtersEnum_Select_Ex7 all encode something the RDA class already knows, because the call goes through that instance's SQLParamters. So every new table means new enum members, and the naming style drifts with whoever adds them. Only the verb needs to be in the enum.

I'm reducing callers to a generic set: Insert, Update, Delete, Filter and GetMaxNum. Each RDA class already chooses its own SQL inside SQLParamters, so it can go on doing that keyed on the generic verb. I considered keeping the old members as aliases of the new ones, or marking them obsolete and migrating gradually. That would leave the sprawl in place and two names for the same thing. Since the sibling files need the same edit anyway, I'd rather rename everything in one pass and let the compiler find every remaining use. In this file the edit is purely mechanical. The RDA construction, the ID parsing, the DAccess.DataTable call, Dispose and the Rows.Count check all stay exactly as they are. Only the enum argument changes.

The part that needs care is on the RDA side. Every SQLParamters implementation switches on the enum, and each case label has to be renamed to the matching generic member. Otherwise the call falls through to whatever default branch the class has instead of failing to compile. RDAHSPRGreenbelt in particular has to answer GetMaxNum where it used to answer SQLGETGREENBELTMAXNUM, and both greenbelt counting methods here depend on that. I still need to check each HSPR RDA class and the enum definition, and work out what happens to members that no longer have callers. The same applies to the room rental, system log, system report and hostel exit apply classes I'm touching alongside this one. Where a class had several variants of one verb, I need to confirm each caller still maps to the SQL it ran before.

I also want to keep the mapping one-to-one for this file. Every old SQLINSERT becomes Insert, SQLUPDATE becomes Update, SQLDELETE becomes Delete and SQLFILTER becomes Filter, with nothing crossing over. If an RDA class here turns out to have no Filter or GetMaxNum case after the rename, the fix belongs in that class, not in a different verb here.

For testing, the build is the first check, since any missed old member name is a compile error. Beyond that, a test should pin down that for a representative HSPR RDA class, SQLParamters returns the same command text and parameters for each generic verb as it did for the old member. It should also confirm that the greenbelt max-number methods still return the count from the first row. An insert, filter, update and delete round trip on one entity would confirm the wiring end to end.